The DAO read methods across the database layer keep assigning each query result to a local variable and then returning it on the next line. This adds noise without adding meaning and makes these thin data-access methods harder to scan. They should simply return the query result directly. What each method returns, including nulls and empty lists, must not change.

In this DAO, `Read(int id)` queries searchsetitems and takes `FirstOrDefault()`. `ReadAll(long id)` branches on `id == 0`. The zero branch lists all books ordered by sortkey. The other branch joins books to searchsetitems for one search set. Every branch stores its result in a throwaway local (`searchSetItem`, `books`) and returns it right away. The same pattern shows up in the notes, research, research-item and book DAOs, so I'm tidying them all the same way. I return the Dapper call directly, and I keep the SQL, parameters, `FirstOrDefault()` and `ToList()` exactly as they are.

The `if/else` in `ReadAll` could be collapsed into a ternary. I'm keeping the two branches, though. Each one has its own long query, and a ternary would be harder to read. The change is behaviour-neutral. `Read` still returns null when no row matches, and `ReadAll` still returns an empty list when nothing matches. A test should pin exactly that: a missing id gives null, id 0 gives all books sorted by sortkey, and a search set id gives only its books.